Under Mono, the data grids in the table forms render cells without proper text colour and without a visible selection highlight, although they look right on .NET. The cell text and selected rows should display in the grid's normal foreground and system highlight colours on both runtimes.

Right now the constructor builds a new DataGridViewCellStyle, sets only its Alignment to MiddleCenter, and assigns it as dataGridView_czlxsh.DefaultCellStyle. It then copies the grid's Font into RowTemplate.DefaultCellStyle, because Mono takes a row's font only from the row's own style. On .NET, colours the style leaves unset are inherited from the grid. Mono apparently does not fill them in, so ForeColor, SelectionForeColor and SelectionBackColor stay empty. Text and selected cells then draw wrongly.

I will keep the existing alignment style and call ApplyStyle on DefaultCellStyle with a small style holding three values: the grid's ForeColor, SystemColors.HighlightText and SystemColors.Highlight. ApplyStyle only copies properties that are set, so the alignment survives. The other grid forms need the same line, and one of them also still lacks the RowTemplate font line. A check under Mono should confirm that cell text shows and that a selected row is highlighted.